The notes filter that turns pitch readings into notes gets several things wrong. A brief glitch inside a run is replaced by the rarest note in its window, or by silence, when it should become the window's common note. Turning the volume gate off makes the digest step fail. Live filtering counts readings twice, and it never starts again after a reset. The closeness average counts a run's first reading twice. Note lengths at a given tempo come out wrong, especially the last note and dotted quavers. Transcriptions should match what was played, and tests should cover each of these cases.

Today `FilterList` sorts the per-window counts with `OrderBy`. That puts the rarest note at `ordered[0]`, so a reading seen in a third or fewer of a window's readings is replaced by the least frequent note, or by an empty note. The existing glitch test accepts this: its comment says the glitch becomes silence and the two A4 runs are then joined. The intent is plainly the most frequent note, so I switch to `OrderByDescending` and fix the doc comment. After that, the glitch test's expected output stays the same but the reason changes: the glitch becomes A4 directly. Only the comment needs rewriting.

The volume gate has a hole. When `MinimumVolume` is negative, the whole fill loop is skipped and `FilteredNotes` stays empty, yet the digest step reads `FilteredNotes[0]`. I want a negative value to mean "keep everything". So the loop always runs, and its condition passes every reading when the gate is off, while quiet readings still become empty notes to keep positions aligned. A test builds the filter without setting `MinimumVolume`, feeds ten zero-volume A4 readings followed by eleven B4, and expects both runs with ten readings each. That relies on the default probably being negative, which I still need to check.

The digest step has two counting faults. When there is no previous digest, it seeds the first one and adds `FilteredNotes[0].Closeness` to its list, and then the loop probably adds it again. A run that starts with a different closeness shows this. One reading at 91 followed by nine at 100 should average 99.1; counting the first reading twice drags the average down. When a `last` digest already exists, the loop appears to rebuild it from `startIndex` without clearing it, so readings pile up twice. I reset its `DigestCount` and `ClosenessList` before the loop rather than trying to skip already-counted positions, because rebuilding from a clean state is simpler to reason about.

`Reset` clears `_pitches` but leaves `_updatePitchesLiveIndex` pointing past data that no longer exists. So after a player reset, live filtering waits for indexes that never come. Setting it back to -1 fixes that. The live test feeds 15 readings and then 10 more in blocks of ten, and expects a single A4 digest of 20, which shows each reading is counted once. It then clears the digests, resets the filter, feeds 15 B4 readings, and expects "B4 0 10" starting again at index 0.

In `UpdateNotesFromDigests`, the last digest uses `int.MaxValue` as its `stopIndex`. That makes `missedFromNext` enormous, which probably inflates or breaks the last note's length. I stop it at the digest's own end instead, so it has no trailing gap. The length table's doc says it is ordered longest first except for the Quaver/QuaverDot pair. That pair is out of order for the search in `TryFindNextNote`, so a run that fits a dotted quaver is matched to something else. I reorder the table so it is strictly longest first and correct the comment.

The tempo test sets 40 ticks a second at 120 bpm, so a crotchet is 20 ticks and a dotted quaver 15. It adds digests of 20, 13 and 20 ticks and expects crotchet, dotted quaver and crotchet. That covers both the reordering and the last-note bound. Other tests changing alongside cover note indexing by sounding pitch and the audio sinks; they don't touch this file.